The raw data 3D plot graph node qualifies members it can reach directly. It reaches the variable-dialog flag through `DataMiningAnalysis.Specifications` and the index-to-name helper through `GraphsModelBase`. Other graph nodes now refer to these plainly. This file should read the same way and still build after the related cleanup elsewhere, with no change in behaviour.

Right now the 3D raw data plot node calls `VarSelDialog1` with the flag `DataMiningAnalysis.Specifications.FLAGFOR_VARIABLE_DIALOG`, cast to short. It then turns the chosen case-label indices into names through `GraphsModelBase.VariableIndexesToVariableNames`. The neighbouring missing-range plots node already passes `FLAGFOR_VARIABLE_DIALOG` unqualified. That suggests the flag is probably reachable through the class's base or a using in scope. `VariableIndexesToVariableNames` is probably an inherited static on `GraphsModelBase`, which is why a plain call should resolve. I still need to check that the unqualified names bind to the same members and not to a different same-named constant, because the related edits in other files are rearranging flag and type references.

I am keeping the `(short)` cast and every other argument as it is. That includes the resource IDs and the loop that re-prompts until a selection is returned, so behaviour does not move. A test should confirm that cancelling still returns early. It should also confirm that the stored `CaseLabelVariableList` still holds variable names for the same selected indices.